When the HTML editor commits an export, the session is always marked clean once the commit finishes. If the user edits the page while the export is still running, that later edit is silently treated as saved. The dirty indicator clears, and the unsaved change can be lost on close or on session replacement without a prompt. After an export, the editor should end clean only if no edits happened since the export began. Otherwise it should stay dirty, so the user's newer work is still flagged as unsaved.

Today the export path in the host records `_exportRequestId` and `_exportCompletion` under `_stateGate`. It then awaits the page's export and commits the files. In both the "reset dirty failed, skip reload" branch and the normal success branch it calls `SetClean(sessionId)`. That clears `_isDirty`, moves the state to clean, and raises `DirtyChanged(false)`. Nothing records what the dirty state was when the export started. So a `MarkDirty` that lands during the await sets `_isDirty` to true, and the later `SetClean` then wipes it. That is the bug: the export only captured content from before the edit, but the flag claims everything is saved.

A plain boolean is not enough to fix this. If the editor was already dirty when the export started, `_isDirty` is true both before and after, so comparing it cannot tell whether another edit came in. I need a monotonic counter instead. I'll add `_dirtyVersion` and bump it in `MarkDirty` whenever the call is for the current session with an active editor. The bump happens even when `_isDirty` is already true, because each edit must count, not just the clean-to-dirty transition. The export snapshots `_dirtyVersion` inside the same lock block where it registers the request. That way the snapshot and the registration are atomic with respect to `MarkDirty`.

At commit time I'll use a new `SetCleanIfUnedited(sessionId, dirtyVersion)`, built next to `SetClean` rather than changing `SetClean`. `SetClean` probably has other callers, such as load or reload, where an unconditional clean is correct, so I leave its behaviour alone. The new method returns early if the session is no longer current. If the version moved, it sets `_state` to Dirty and leaves `_isDirty` as it is, which is already true because `MarkDirty` ran. No event fires in that case, since nothing changed from the listener's point of view. If the version matches, it behaves like `SetClean`: it clears `_isDirty`, sets Clean, and posts `DirtyChanged(false)` through `PostUi` only when the flag actually flipped.

There is one edge to watch. An edit that arrives between the host snapshotting the version and the page producing the export payload would be kept dirty even though it was saved. Because the snapshot is taken before the export request is sent, any edit after the snapshot correctly keeps the editor dirty. An edit before the snapshot is probably already in the content the page serializes. The reset-failure branch gets the same treatment, since the reasoning in its comment ("export committed, so end clean") is only true if nothing changed afterwards. I'll update that comment to match.

Separately, I want to capture `sessionCancellation.Token` into a local `sessionToken` inside the lock when the session is created. The linked token source is then built from that local instead of reading `.Token` off the CTS after the lock. A session replacement could dispose that CTS in between, and reading `.Token` on a disposed source throws. Capturing the token up front avoids that.

Tests should pin down four cases. First, an export with no intervening edit ends clean and raises `DirtyChanged(false)` once. Second, a `MarkDirty` fired while the export is awaiting leaves `IsDirty` true and state Dirty after commit, with no false event. Third, an export started on an already-dirty editor, followed by another edit, stays dirty, which is the case a boolean comparison would miss. Fourth, a session replaced mid-export leaves the new session's dirty state untouched.